Opening a task for editing from the task list does nothing: the request goes to a module called "Edit" with an action called "Task", and neither exists. Editing a task from the list should reach the task editing module and its edit action.

Today ActionType.Edit carries the descriptive name "Edit" and MenuType.Task carries "Task", both from nameof. The task list edits through ActionType.Edit, so the module name and action name it passes probably come from these two descriptive names. Those plain words match no registered module or action, so the request is dropped. The note panels have the same fault through MiscActionConst.EditNote and MiscIdConst.Edit, and I will correct those the same way.

I will not rename the fields. Callers keep using ActionType.Edit and MenuType.Task, and only the strings behind them change. ActionType.Edit takes ModuleAttribute.TYPE_TASK, the task editor's module name, and MenuType.Task takes Framework.Actions.Edit. I tie both to those constants instead of writing literals so they cannot drift apart. I should check that nothing else compares these descriptive names against "Edit" or "Task". A test should open a task from the task list and confirm the task editor receives the edit action for that task's id.